Hiring a worker fails when the player has exactly the worker's price in coins. With a price of 100, 100 coins skips the worker and only 101 spawns it. Having exactly enough coins should be sufficient to hire, as players would expect.

Right now the spawn loop reads coins through ModEmployees.GetCoins(gm) and skips the worker, logging "Not enough coins", whenever coins <= so.price and suppress is not set. Because the comparison includes equality, a player holding exactly the price is turned away. The comment even documents this strict-exceed rule, but it does not match how a purchase should work. The fix is to skip only when coins < so.price, so 99 coins with a price of 100 still skips and 100 spawns. I also rewrite the comment so it states the new boundary and is not left describing the old one.

The suppress bypass for load-restored workers, which are already paid for, stays as it is. Other code may also compare coins against price, such as a UI affordability check or the code that deducts coins after spawning. That code still needs a look so the rules stay consistent and an exact-balance purchase ends at zero coins, not negative. A test should pin down the boundary: price 100 with 99 coins skips, with 100 coins spawns, and with suppress set any balance spawns.